The Facebook import in BraneVex drops or mangles data in several cases. A batch with more new posts than the import has room for loses the extra ones. A post with no comments count breaks the import. A tagged post from a profile whose picture can't be read is not reliably stored. When the stored token no longer answers, the post import and the liker count still report success or change data. Some Facebook jobs also seem to leave database connections open. We want every post stored once, dead tokens reported as failures with nothing changed, and connections closed.

Today the incremental Facebook post import reads the newest stored Facebook message into lastpostFB. It walks the feed and copies each newer post into parallel arrays: postFB, timeFB, pictureFB, likesFB and commentsFB. The comments count is taken with a plain cast of me.data[c].comments.count, so a post whose JSON has no comments object throws. The arrays are filled by index p with no check against their length, so a batch larger than they hold either throws or loses the posts past the end. A code comment also says that when no Facebook post is stored yet, Rows[0] throws and a catch falls back to the first import. I suspect the same fallback fires for other failures, such as a token that no longer answers. In that case the method can still return true or start a first import again.

The fixes I have in mind are these. The arrays grow by ten whenever p reaches their length. The comments count becomes 0 when the post has none. lastpostFB starts as null, and a flag records whether the import really succeeded, so a failed Graph call ends up as false. I prefer growing the arrays over switching them to lists. The rest of the method indexes these five arrays in parallel, and resizing them together keeps that code as it is. Simply enlarging the initial size would move the limit rather than remove it.

Most of the work is pinning this down in the Facebook tests. A helper, WithoutComments, turns a fixture post into a JObject and drops its "comments" key, so a test can produce exactly the shape that breaks the cast. The first import gets a thirteenth post built this way, so the expected count becomes 13. The incremental step then adds eleven posts: ten normal ones and an eleventh with no comments. The test description calls this two pages of ten, so it crosses the point where the arrays must grow. After that step the count should be 24. The newest post should read "new 11" with 13 likes and 0 comments, and the one at offset 1 should be "new 10" with 12 likes and 10 comments. That checks both ordering and values across the growth boundary. A repeat run must leave 24, so nothing is imported twice. Finally the test writes a Graph file with no tokens and no nodes. MyPostsFB must then return false and the count must stay at 24.

For tags, I add a post from an unknown profile id whose picture can't be read. I give it a time later than "tag 5", so it becomes the newest and "tag 5" moves to offset 1. The counts rise to 6, and to 7 after "tag 6". For N_Liker I keep the check that the count is 42. I then apply the same dead-token setup and expect false, with the stored value still 42.

For connections, a fixture helper, SessionsLeftOpen, counts PostgreSQL sessions after running a job once, runs the job three more times, and returns how many sessions were added. It clears the pools first. I call it with UpdateMyPostsFB and with CrossPostingFB, using a unique message so each post is genuine, and expect 0. The Twitter, Google, delete and statistics tests get the same check. The Twitter ones also get the dead-token case.

One edge to watch is that the no-comments post in the first batch must also be handled by the first-import path, not only the incremental one. That path probably does its own cast, and I still need to check it. I also need to confirm that the picture lookup for tagged posts tolerates a failure instead of skipping the post.